The play test class and its test names are tied to a numbered "job" scheme. The class is called PlayJobsTests, its summary comment says "Jobs 9-11", and every test name starts with a prefix like Job9_ or Job10_. That numbering means nothing to someone reading the tests without the list it refers to. It also gets in the way when a test covers more than one job. I want the class and its tests to describe only the behaviour they check. There are a few other readability fixes I want: no variables that are assigned and never read, and no magic state numbers.

The play tests live in PlayJobsTests. Its summary comment reads "Jobs 9-11: a level entered from the map, played with the remote, won or lost." Each Fact is prefixed with a job number, for example Job9_PlayALevelWithUpDownCountersBombPauseAndQuit and Job11_LosingOffersRevivalByPropThenGoldAtADoublingPriceThenTheFailScreen. The rest of each name already describes the behaviour, so the prefix adds only a pointer to an outside list. I'll drop the prefixes and rename the class PlayTests. The menu and network test classes get the same treatment, so the suite reads the same way across files. These are xunit tests found by reflection on [Fact], so the names carry no callers. Still, anything that filters tests by class name, such as a script or CI filter, probably needs a look.

While I'm in the file, I'll tidy two small things. In WinningSavesStarsAndCoinsAndNextLevelPlaysTheRandomMap, the result of Play("wait 34") is stored in screen and overwritten before anyone reads it. That test only asserts GameState after the wait. I'll call Play without keeping its result and declare screen at the "wait 6" call, where gameWinStar is actually checked. The menu shop test has the same pattern around the addSessionId send, so it should get the same fix.

The item search in the revival test compares ((Item)s).State == 1. I'll use Item.SHOW instead, so the test reads as "an item that is showing". I need to confirm that Item.SHOW equals 1. If it doesn't, the loop would wait for a different state and the NotNull assertion could start failing.

None of this changes what is asserted. The test for the refactor is simply that the whole suite still runs the same set of facts under the new names and passes, including the item loop with its bound of 20 half-second waits.